Pushing a file whose name contains spaces works once, but a second push of the same file in the same session fails. After the first push, the remembered source path points at a temporary copy that has already been deleted, not at the file the user chose. The same happens to each such entry when several files are pushed together. The user's chosen paths should stay as they chose them, so that repeating a push, or pushing again after one, copies the right file and reports success each time.

In adb_push, when push_file_names[0] contains a space, the code copies push_path_2 to "temp/" plus the name with spaces removed. This is needed because adb push gets the path unquoted. The code then assigns that temp path back into push_path_2, pushes it and deletes it. The multiple-file branch does the same to multiple_push_paths[i]. So after a push, the field, or the caller's array, names a temp file that no longer exists. On a second push the name still has a space, so File.Copy runs again with a missing source and throws. That exception is not caught here, so the timer and buttons are not restored either.

The cause is that a value that belongs to the user is reused to hold a scratch path. I'll keep the path to push in a local variable, source. It starts as push_path_2, or as multiple_push_paths[i] inside the loop, and is replaced by the temp path only when a copy is made. FormAdbCommand and the cleanup File.Delete then both use source. The alternative the code suggests is to put the original value back after the push. That is worse: if the push or the delete throws, the field stays corrupted. A local also states the intent plainly, that the user's path is never the thing being changed.

Edge cases: the temp name collides with the previous push's temp file only if that file survived. With the delete now aimed at source, it is removed each time, so a repeated File.Copy into "temp/" should find the target free. The uncaught exception from File.Copy remains a separate problem that I am not addressing here. In the loop, source must be declared inside the iteration so every file starts from its own chosen path. The comments describing the overwrite need rewording to say the chosen paths are kept. Other code that reads push_path_2 or multiple_push_paths after a push probably expected the original path anyway, but it still needs a look.

The existing test for a name with spaces should push twice. It should assert two consecutive "successful." lines in p_output and that the file arrives as mynotes.txt with the right contents. It should also assert that ps_push_path_2, which probably exposes push_path_2, still equals the chosen path afterwards.